The journal's friends list sometimes never finishes building when NPC friends are included. If every NPC is filtered out, or an NPC has no "Localized_Data" assets, nothing is downloaded and the merge of friends and NPC lists never runs. An empty asset list that comes before "Localized_Data" or "Images" also stops the search, so NPC details and journal icons are missed even though they exist. The list should always complete, and the lookup should find the right assets whatever order the asset lists come in.

The method that loads NPC friends sets mNpcDetailsCounter to mNpcFriends.Count before calling GetNpcDetails for each NPC. The counter is probably decremented in OnNpcDetailsLoaded, which calls MergeLists once it reaches zero. That fails in two ways. When the list is empty, no download starts and nothing calls MergeLists. Inside GetNpcDetails, the loop over pNpc.assetMap returns at the first empty asset list, and it also falls through silently when there is no "Localized_Data". In both cases that NPC never decrements the counter, so the merge waits forever. GetNpcSnapshot has the same early return, so an empty list that comes before "Images" means no icon is shown.

My fix has three parts. Right after setting the counter, I call MergeLists if the counter is zero or below. In both loops, I skip empty asset lists instead of leaving the method. When GetNpcDetails finishes the loop without starting a download, it decrements the counter itself and merges at zero, the same way the load callback does. I keep the counter approach rather than switching to a "merge at the end of the loop" rule, because downloads finish asynchronously. The counter is still set before any download starts, so an early reply cannot merge too soon. I'll update the comments that describe the old behaviour.

One edge case needs care: a download that fires its callback synchronously must not also decrement the counter through the fallthrough path. The return after starting a download keeps those paths separate. Tests should cover an empty NPC list, an NPC without "Localized_Data", an empty asset list placed before the target key, and a mix of NPCs with and without details. Each case should merge exactly once.